The language checks in this form's template and channel naming use `LangType.eChinese` and `LangType.eEnglish`, which probably no longer match the language enum. Other forms also use their own spellings, such as `ChineseLang`, `Chinese`, `SIMPLIFIEDCHINESE` and `cn`. As a result the project cannot build reliably. Every form should test the current UI language against one consistent pair of Chinese and English values. Labels must come out exactly as before: "mode" names, result nodes, and module-plus-channel names, with or without a space depending on the language.

In this file the UI language decides how names are joined. For the mode templates (modes 1 to 4), Chinese appends the number straight to `Properties.Resources.modeUppercase`, for example "02", and the comment says other languages insert a space. For module and channel names, only English puts a space between `info._sModuleName` and `info._sChannelType`, and every other language joins them directly. The conditions compare `DAHelper.s_languageType` against `LangType.eChinese` and `LangType.eEnglish`. The other forms compare against differently spelled members, so the enum references are probably out of step with how `LangType` is declared.

I'm pointing every check at `LangType.CHINESE` and `LangType.ENGLISH` and keeping the branch bodies untouched. I could add alias members to the enum so each old spelling still resolves, but that would keep five names for one language and invite further drift. I'm choosing one canonical name per language. The same clean-up is happening in the other forms for `GraphMode`, `ModuleType` and `DZSCfgWayType`.

The open risk is semantic, not syntactic. If a language value is saved to settings as an integer or a string, the canonical member must keep the same underlying value or name that the old code relied on. That still needs a look at the enum and wherever `s_languageType` is loaded. A test should set the language to Chinese and check that mode labels have no space before the number. With English it should check that module and channel are joined by a single space. With a third language, if one exists, the module and channel should be joined with no space.